The notification service no longer builds because it still imports the device-notification domain types from the OBROVIK notifications service namespace. Those types now live under VELRITIX. The service needs to reference them there so that it compiles again alongside the other projects that use these types.

This services file imports `OBROVIK.Utility.DomainModel.Notifications.Service.Device` and its `.Enum` sub-namespace for the device notification models and enums it works with. Those types have been moved to `VELRITIX.Utility.DomainModel.Notifications.Device` and the matching `.Enum` namespace, and the `.Service` segment has been dropped from the path. Until the imports follow them, the file will not resolve those types. Adding a type alias or a shim in the old namespace would keep the stale path alive. Pointing the using directives at the new namespaces matches what the sibling service and abstract files are doing.

`OBROVIK.Utility.DomainModel.Notifications` itself is still imported and probably still holds other types, so I keep that using. The TaskManager and Service usings stay untouched. The other files that import the old paths need the same update. The check is that the solution builds and the existing notification service tests still pass. No behaviour should change.